The web service client class BelsaNorInstall keeps the handlers for each of its asynchronous completion events in private delegate fields with one- or two-letter names (t, u, v … ar, at). Nothing in those names ties a field to its event. That makes it easy to wire an add, remove or raise to the wrong field, which would deliver one call's completion to another event's subscribers. I want each backing field to be named after the event it serves. Behaviour must stay exactly as it is.

Today every public event on BelsaNorInstall has explicit add and remove accessors that combine or subtract the handler on a private delegate field. The fields run through t, u, v, w, x, y, z and then aa through ar, with at last. As far as I can tell each accessor pair points at the right field: RegisterUserCompleted uses u, AssignESNCompleted uses x, and ValidateRegistrationStatusFromIdentifierForAndroidI18NCompleted uses at. The sequence skips straight from ar to at, and the reason for that is unclear. None of this is wrong at runtime. The only way to see that it is right, though, is to check the declared delegate type of each field against the event's type, one by one.

The need is readability and protection against mistakes. The comments already in the class say why the pairing matters: if two events shared a field, one operation's completion notice would reach another event's subscribers. If remove named a different field from add, unsubscribing would leave the handler attached and change some other event's list. With opaque names, that kind of slip is easy to make and hard to spot in review. I'll rename each field to the camel-case form of its event, for example registerUserCompleted for RegisterUserCompleted and assignESNSettingATCompleted for AssignESNSettingATCompleted. Then add, remove and the raise site all visibly name the same thing.

An alternative the code suggests is to drop the explicit accessors and use field-like events, letting the compiler generate the backing field. I'm not taking that route here. The raise methods elsewhere in the class null-check and invoke the field directly, and I want the narrowest change possible: same delegate types, same accessor bodies, only new names. Field-like events would also change the generated add/remove code, which goes beyond a rename. The new field names differ from the event names only in the case of the first letter. C# is case-sensitive, so they don't collide.

The rename has to cover every reference, not just the declarations and accessors. The private On…OperationCompleted methods in the other part of the partial class check and invoke these fields: OnRegisterUserForAndroidI18NOperationCompleted tests this.w, OnAssignESNOperationCompleted tests this.x, and so on. Each of those must move to the new name in both the null check and the invocation. Otherwise the build breaks, or a handler gets raised from the wrong list. I still need to check whether anything else in the project touches these private fields, for example by reflection. That seems unlikely, but a lookup by name would silently stop working.

Comments need care too. The general notes on the first two events still hold and can stay. The note on the last event says it "pairs with field at", which would become false after the rename. Since the field name now states the pairing, I'll remove that note rather than reword it. The null-check warning still applies. After the last handler is removed the field is null, and every raise site keeps its null test.

A test should pin down the pairing for every event. Subscribe a handler to one event and trigger that operation's completion path. Then check that this handler runs and that handlers on sibling events, especially the I18N and ForAndroid variants with near-identical names, do not. It should also check that removing the handler stops it from being called, and that after removing the only handler the raise path completes without error. Subscribing the same handler twice should still make it run twice.